In VideoItem, the private field that tracks which thumbnail NextThumbnailImage hands out next is named as if it counted the thumbnails. That misleads readers. It should be named for what it is, a rotating index, so the cycling code reads correctly. Behaviour stays the same.

The field NumberOfThumbnails is documented as a cursor for NextThumbnailImage that starts at 0 and is not serialized. In practice it is an index. NextThumbnailImage increments it, wraps it to 0 once it reaches or passes GetThumbnails().Count, returns null when the list is empty, and otherwise indexes into the list with it. The real count always comes from GetThumbnails().Count, so the name suggests a meaning the field never has. Someone could easily use it as a count by mistake. I am renaming it to thumbnailIndex, lower camel case like a private field, and leaving the logic alone.

The rename is plain, not a rework of the cycling. The first call still returns the thumbnail at index 1 when there is more than one. Since the field is private and not serialized, other files should not depend on it. Any reflection or serialization setup that names it still needs a quick check. Any existing test of the wrap-around, and of the null result for an empty list, should keep passing unchanged.